The error codes that the SIGMET/AIRMET decoders and rules report are a mix of styles. Some are opaque numbers like NCA_414 or WrongMsgValue8, and others are vague, such as IncorrectInformationAboutTimeInObservedPredicted or IcaoIsNotCorrect. This makes the reported errors hard to read and hard to map to the group that failed. The goal is one consistent, descriptive naming scheme across the module, scoped to SIGMET/AIRMET and named for what went wrong. The decoding behaviour must stay the same.

In the observed/predicted decoder, two error codes are in use today. ObservedPredictedAreAbsent marks the chunk as missing. IncorrectInformationAboutTimeInObservedPredicted covers three separate failures: the time group is not exactly four digits, the time descriptor is not "Z", and the time throws a FormatException when parsed. All three are really format problems with the FCST/OBS datetime. So I'll map the absent case to SigmetAirmetObservedPredictedNotFound and all three time failures to SigmetAirmetFcstObsInvalidDatetimeFormat. The checks themselves, the values reported, and the early returns stay as they are. A finer split per failure is possible, but it would change what users see, and this is only a renaming. Note that the descriptor check reports the whole datetime group, not the time, and that stays.

The same renaming applies elsewhere: the header datetime decoder, the ICAO, speed, vertical-length, bulletin, validity and cancel rules, and the previous-group error mapping. In that mapping the "no match" sentinel becomes UnexpectedError instead of NoError, so I need to confirm that this is the default value of the enum. Otherwise the early return will stop firing. The ErrorCode enum, the Constants maps and any message text keyed by code also need updating. Tests should check that each failure path (a three-digit time, a five-digit time, a non-Z descriptor, an unparsable time, and a missing group) yields the new code at the same position.